The 22-character short form of a Guid loses information. Guids that differ only in their last six bytes often produce the same string, so two distinct ids can collide. The short form must keep all 128 bits, so that every distinct Guid gives a distinct 22-character string. Existing callers still expect the same length and character set.

Right now the Guid's bytes go into six blocks, written with 6, 4, 4, 2, 2 and 4 digits. Twenty-two characters for 128 bits means convert probably emits about 6 bits per digit, so a 4-digit block holds 24 bits. The last block crams bytes 10 to 15, which is 48 bits, into one 4-digit slot. Its shifts also overlap: data[10] << 8 and data[14] << 8 share a position, and data[11] and data[15] both sit unshifted. So those bytes get ORed together and then truncated. There is a second risk. The byte values are promoted to int, so data[3] << 24 or data[12] << 24 can come out negative, and the cast to UInt64 then sign-extends. Other blocks are oversized and waste digits, for example 16 bits in 4 digits and 8 bits in 2.

Instead of patching the last block alone, I will regroup the whole thing. The lone byte data[3] goes into a 2-digit block. The remaining fifteen bytes form five 24-bit groups with shifts of at most 16, each written as 4 digits. That covers 8 + 120 = 128 bits with no overlap and no sign extension, and the total stays at 22 characters. I keep the reversed byte order of the little-endian fields as far as the grouping allows. Strings produced before this change will not match the new ones. Any stored short ids, or a decoder elsewhere, still need a look. A test should check that the output is always 22 characters, and that Guids differing in just one of bytes 10 to 15 give different strings.